When a RAW and a JPEG share a base name, they share one .xmp sidecar. That sidecar holds only the RAW's review. Deleting just the JPEG currently removes the sidecar too, so the RAW loses its rating. Only the RAW should take the sidecar with it.

In MainViewModel, the loop over imagePaths collects companion files. For every path it adds XmpSidecarStore.SidecarPath(path) if the file exists and has not been seen yet. It does not check what kind of image owns the sidecar. A JPEG's review lives inside the JPEG itself, but SidecarPath for p.jpg and p.cr3 probably resolves to the same p.xmp. So deleting the JPEG alone takes the RAW's review with it. The fix is to skip the sidecar when the path is a JPEG. I want that check to use the same rule XmpReviewStore uses to decide where a review is stored, so I will make its IsJpeg internal instead of calling SupportedFormats directly. That keeps the two decisions from drifting apart. The `seen` set and the PSD handling stay as they are.

A test should set a rating on the RAW and a different one on the JPEG. It should then confirm that the sidecar beside the JPEG still reads the RAW's rating, and that IsJpeg is false for the RAW and true for the JPEG.